The TLS 1.3 record layer is hard to read and maintain because its three most common helper types have short names that say nothing. These are the result wrapper that carries either a value or a failure, the byte-slice view over arrays, and the optional-value wrapper. Method signatures in the record deserializer, record serializer, deserialize result and alert handling are hard to follow as a result. Give these types descriptive names that say what they are, and use them consistently across the project. Runtime behaviour must not change.

The record deserializer today works almost entirely in terms of three generic types. The first is `flzud<T>`, which carries either a value or a failure. `xphpp` and `uuzwo` read as its failure and success flags, `dubsm` holds the error and `swmhi` the value. The second is `tzply<byte>`, a slice whose members appear to be length (`igxxi`), emptiness (`ejzto`) and sub-slicing (`etzdn`, `jlatj`). The third is `snefs<T>`, an optional with a has-value check and an accessor, `bxzeb`. Every signature in `lkepp`, `Deserialize`, `sfsoe`, `rtgvj` and the static check helpers is spelled with these names. A reader has to keep a mental lookup table just to see that `Deserialize` takes a byte slice, an optional header and an optional protection, and returns a result.

I want these to read as `Tls13Result<T>`, `ArraySlice<T>` and `Optional<T>`. The helper class is already named `Tls13ResultHelper`, so `Tls13Result` fits what the codebase expects. `ArraySlice` and `Optional` describe exactly how the code uses them.

One alternative is a per-file `using` alias. I am not taking it, because it would leave the public signatures opaque everywhere else and split the vocabulary across files. Renaming the types themselves keeps everything consistent. I am deliberately limiting the scope to type names. Member names like `igxxi`, `ejzto` and `mxgcc` stay as they are for now, which keeps the change mechanical and reviewable.

The rename touches more than declarations. The explicit casts, such as `(Tls13Result<DeserializeRecordResult>)DeserializeRecordResult.evmlh` and the `(Tls13Result<mbtwu.agdnh>)dataDecrypted` branches in the checks, depend on conversion operators defined on the result type. Those operators have to come along with the type, or the conditional expressions stop compiling. The explicit generic arguments to `Tls13ResultHelper.enaoq` need updating too. So do the cached delegates `decryptRecord`, `checkMaxPlainTextSize`, `checkContentTypeAndContentRules` and `createResult`, and the field inside the nested `agdnh` struct.

Outside this file, several other pieces change the same way. These are the record serializer's `otsox`, `qxdan` and `yhckz`, the `DeserializeRecordResult` constructor, properties and `zuyts`, and the alert termination helper `wnwvq`/`WriteAlert`. I should also check whether anything looks types up by name, such as serialization or reflection. That probably does not happen, but it needs a look.

Since nothing semantic changes, the main check is that the project builds and the existing record-layer tests pass unchanged. If coverage is thin, a few tests on `lkepp` would pin down the behaviour the rename must preserve:
- Empty input yields the `evmlh` result.
- Input shorter than 5 bytes yields a `wnlol` result carrying the whole input.
- A body shorter than the header length reports the missing byte count.
- Decrypted plaintext over 16384 bytes fails with the max-size message.
- An empty handshake or alert record fails.
- Plaintext consisting only of zero padding fails.
- The read counter advances only on success with a content type other than `hauqx`.

Exact failure message strings are worth asserting, since they are part of observable behaviour.